In the native file-system helpers, FileExists and DirectoryExists hold the prefixed form of the incoming path in a local named path2. The name says nothing about what the value is, so a reader has to work out from the ternary that it is the long-path form. The variable should be named for what it holds, with behaviour left exactly as it is.

At present both FileExists and DirectoryExists check whether path already starts with LongPathHelper.WINDOWS_LONG_LOCAL_PATH_PREFIX, ignoring case. If it does, they keep path as it is; if not, they call LongPathHelper.ToLongPath. The result goes into a local called path2, which is passed to GetFileAttributes on the object returned by NativeMethodsFactory.Create(). They then compare the attributes against _NULL_ATTRIBUTE and HasDirectoryFlag. The only problem is the name path2. It reads like a throwaway second copy of the argument, not the prefixed path that is actually handed to the native call. I am renaming it to longPath in both methods, and the prefix test, the ordinal ignore-case comparison and the return expressions stay as they are. The same kind of tidy-up of opaque locals is going on in the transfer-rate calculator.

I considered pulling the repeated ternary into a shared helper, since both methods duplicate it. That would change structure beyond a rename, so I am leaving it for a separate decision. No caller is affected, because the local is private to each method. Existing tests cover the behaviour; they should still pass unchanged.